The menu test checks that the tutorial does not reappear after returning to the level select. It does not check the shop badge. With 1,300 diamonds the badge should count the nine unowned balls those diamonds can buy. This needs test coverage so a regression in the badge count is caught.

The test ends by setting MissionsManager.Instance.missionBoardController.Diamonds to 1300, clicking Back, waiting 2.5, and asserting that BoardManager.Instance.currentBoard is levelSelect. It already sets up a balance that matters for the shop, yet it never checks what the level select displays. If the badge miscounted affordable balls, or counted balls already owned, the test would still pass. The cheapest fix is to add "look" to the existing game.Run call and keep its output in the `seen` variable the test already uses. Then I assert that the output contains "text Count: 9".

The expected value of nine is tied to the current ball prices and to which balls the test has already unlocked. Changing either of those would probably change the number, so the comment should record that the badge counts balls not yet owned that 1,300 diamonds can buy. That way a future reader can tell why the number is nine. The look happens after the wait so the board has settled before the output is read.